The main window no longer fits the app model and the dock. Shortcuts like undo, select all, save and close call the board directly or use old command names, bypassing the app's own commands. Startup opens the launch file and offers recovery by hand. Closing asks about unsaved boards synchronously. A hidden dock never comes back and always uses its wide layout. Recent boards get no preview picture, and the player bar is never refreshed. The window should follow the app's commands, startup and close flow, and the dock should reappear near the board's bottom and go compact when the board is narrow.

Right now the window's keyboard handler takes `_app.ActiveBoard` into a local and calls `Undo`, `Redo` and `SetAllSelected` on it directly. For Ctrl+W it passes that board to `CloseBoardCommand`, and for saving it calls `SaveBoardCommand` and `SaveBoardAsCommand`. The app model appears to offer `UndoCommand`, `RedoCommand`, `SelectAllCommand`, `SaveCommand`, `SaveAsCommand` and a `CloseBoardCommand` that works out the active board on its own. I'll route every shortcut through those commands so the keyboard does exactly what the menus and dock do. Each command then owns its null-board check, and the local `board` variable can go. Before relying on this I still need to confirm that `CloseBoardCommand` really accepts a null parameter.

Startup in `MainWindow_Loaded` opens `App.LaunchFilePath` and then calls `OfferRecoveryAsync`. I'll hand both to `_app.StartAsync(App.LaunchFilePath)`, so the model decides the order of opening and recovery. The call to `GlassLook.Apply(_app.Settings)` in the constructor also goes. I need to check that the theme or settings path still applies the glass look, because otherwise the glass would silently lose its settings.

Closing is the delicate part. `OnClosing` is synchronous, but asking about dirty boards is now awaited through `ConfirmCloseAllAsync`. WPF reads `e.Cancel` before the first await returns, so the close has to be cancelled up front. Then, once the user agrees, the window calls `FinishSession` and closes again. A flag set just before that second `Close()` makes the re-entrant `OnClosing` return straight after `base.OnClosing`. If the user cancels, the flag stays false and the window simply stays open. I'm choosing this over blocking on the task, because blocking from the UI thread would deadlock any dialog the prompt shows. I'm also keeping `FinishSession` on the confirmed path only, so a cancelled close doesn't end the session. One edge case is a shutdown that doesn't go through `Close`, such as the system logging off. Cancelling there behaves differently, and I should look at how the app handles that separately.

There is also dock behaviour to wire up. A `PreviewMouseMove` on `BoardArea` calls `DockBar.Reveal()` whenever the pointer is within a fixed band of the board's bottom edge. Using the preview event means items that handle mouse moves can't swallow it. A `SizeChanged` handler calls `DockBar.SetCompact` on every size change, passing whether the board's width falls under a threshold. Both numbers become named constants next to `SidebarWidth`. I'm measuring against `BoardArea` rather than the window, so the sidebar's width counts against the board, which is the space the dock actually sits in. Note that `SetCompact` only runs when the size changes. That probably happens at first layout, but it's worth confirming.

Two small hookups also belong here. `_app.CaptureBoardPicture` is set to capture the board at 320 by 240, so saved boards get a recent-list picture. `Board.ItemsHost.PlayerBarRefreshRequested` is wired to `Board.PlayerBar.Refresh`. Both probably exist as unconnected members today.

For tests, I want to pin down that cancelling the unsaved-changes prompt leaves the window open and never calls `FinishSession`. Confirming should close the window exactly once without prompting twice. Ctrl+Z, Ctrl+A and Ctrl+W should do nothing harmful when no board is open. The dock should reveal inside the bottom band but not above it, and it should switch to compact just under the width threshold and back again at it.